In the condensate metering event handler, the local variable that holds the day's escape events is named `agreegate`. The name is misspelled, and it does not say what the collection holds: events for the same date that count as real escapes, meaning genuine ones that were acknowledged and non-genuine ones that were rejected. Rename it so the handler's branching logic reads clearly. Behaviour must not change.

The handler queries `_condensateMeteringEvent.Get()` for every event on `entity.Date` that is either genuine and Acknowledged or non-genuine and Rejected. It materialises the result with `ToListAsync`. It then passes that list to `ZeroiseCondensateMeteringTicket` or `CalculateCondensateMeteringTicket` on `_dailyHIPFiscalMeteringReportService`, choosing by the entity's acknowledgement status inside an outer branch. The list is called `agreegate`. That is a misspelling, and it wrongly suggests an aggregated value, when it is really a filtered list of events. The comment above the query already calls these events that count as real escapes, so `escapeEvents` matches the comment and the filter.

This is a pure local rename. The query, its predicate, the four call sites and which service method each branch calls all stay exactly as they are. I keep the rename inside this method rather than also touching the service's parameter names. Those are probably named separately and are not affected by a local variable. Since the variable is local, nothing outside the method refers to it, so no other code needs changing for the rename. I still need to check that no other use of `agreegate` further down the method is missed, or the build will fail.

No new test is needed for a rename. Existing handler tests should pass unchanged. If coverage is thin, a useful test would fix which service method is called in each of the four branches and check that it receives the filtered escape-event list.